Form sections cannot carry threshold colours today. Individual items can be coloured by conditions, but a whole section has no way to say "when this condition holds, show the section with this back colour and fore colour." We want sections to hold a list of thresholds: a condition, a back colour and a fore colour per line. The list should be saved and reloaded with the section and should follow the usual parent/child inheritance when sections are merged. Existing saved sections, which have no thresholds, must still load without error.

Right now FormSection keeps its ID, name, description, expand state, positioning, read-only and mandatory expressions, hide settings and comments. It serializes them as eleven ordered slots in SerializeObject and reads them back by index 0 to 10 in the SerializedObject constructor. The merge constructor builds a section from a parent and a child. Inheritable strings go through PickS, which takes the parent's value when the child holds FieldRule.INHERIT, and booleans go through PickB. Nothing in the section stores thresholds, so there is nowhere to put section colouring. I plan to reuse the existing ItemThresholds type, built from a string and a separator. I'll use ChrW(3) as the separator and an empty string for "none", and hold it in a field that always starts as an empty instance.

Serialization just appends the thresholds' ToString as the twelfth slot. Reading back is the edge case that matters. Records saved before this change have only eleven slots, so I'll read index 11 only when rzSO.Count > 11 and otherwise keep the empty default. Inheritance doesn't fit PickS, because thresholds are a collection rather than a string with an INHERIT marker. I'll treat an empty child list as "inherit": take the child's thresholds if Count > 0, else the parent's. That means a child can't explicitly clear a parent's thresholds. That seems acceptable, and it matches how an empty list would otherwise read. The public Thresholds property turns a Nothing assignment back into an empty instance, so callers never see Nothing.

Tests should check several things. A section with thresholds should round-trip through SerializeObject and the SerializedObject constructor unchanged. An eleven-slot record should load with an empty threshold list. Merging should pick the child's list when it is non-empty and fall back to the parent's otherwise. Setting Thresholds to Nothing should give an empty list. The display code that should actually apply these colours to sections will probably need a look as well.